A booked sale currently forgets two things: whether the price was entered as a total including shipping or as a price per piece, and which project or design it was booked in. Reopening the sale for editing therefore cannot restore the dialog faithfully, and the sale cannot be traced back to its project. The booking confirmation also needs the profit in cents, and the row needs a way to flash when it is highlighted.

The sale entry class stores values such as Profit and InvoicePath as observable properties that raise OnPropertyChanged, and it is saved to XML. The sale dialog has a CalcModeIndex, where 0 means total including shipping and 1 means per piece. That choice is not stored on the entry, and neither is the project the sale was booked in. So editing falls back to a default mode and probably recomputes the figures differently. I am adding CalcMode as an int, so it matches the dialog index directly, and DesignerGUID as a string that defaults to empty, both serialized in the same style as the existing properties. Entries saved before this change deserialize with mode 0 and an empty GUID, and that has to stay harmless.

The toast reads the profit in cents, while Profit is in whole currency units, so ProfitValue rounds Profit×100 to a long. IsFlashing is UI state only. Both are marked XmlIgnore, which needs the System.Xml.Serialization using. The dialog still has to be checked to confirm it writes CalcMode and DesignerGUID. Tests should cover an XML round-trip of the two new properties, the rounding of ProfitValue, for example 12.345 becoming 1234 because Math.Round rounds the midpoint to even by default, and that ProfitValue and IsFlashing are left out of the saved XML.